Two problems show up when working with the WSL868 dongle. First, once a WSL868 connection is open on the main window, the Open button stays enabled, unlike the GSM, XBee and RS232 links, so a user can try to open the link a second time. Open should be disabled while the link is in use and come back after Close. Second, the wake-up dialog reads the wake-up time as a 16-bit value but writes it as a byte, so values such as 5500 are rejected as invalid and cannot be written. Both should work, with tests against the dongle.

In frmConnection, two places decide the button state, and they use the same condition. Open is disabled only when ConnectionStatus is GSM_CONNECTED, XBEE_CONNECTED or RS232_CONNECTED. WSL868_CONNECTED_IN_USE is not in that test, so after a WSL868 open the Open button stays enabled, and the existing comment says as much. I am adding WSL868_CONNECTED_IN_USE to both conditions, and BITxxRM_CONNECTED along with it, since that is also a live link. Both copies have to change together, because the second block repeats the first and must give the same result. I am also dropping the stale comment.

In frmConfigureWorTelecommand, the read handler fills txtWSL868_WakeupTime from a UInt16. The write handler parses the same text with ConvertStringToByteValue, so anything above a byte fails with "Invalid Wakeup Value" and nothing is sent. I am switching the write path to ConvertString2Uint16 and passing a UInt16 to WSL868_SetWakeupFromWor. That call probably accepts a UInt16 already; I still need to check its signature. The stale comment on the read side goes as well.

For tests, WindowTests needs the dongle, so it joins the "Devices" collection, and WakeUpTests.OpenDongle becomes Friend so it can be reused here. One test selects the WSL868 interface on /dev/ttyUSB0 and clicks Open. It checks that txtCH is read back as "0x05" and that Open is disabled, then clicks Close and checks that Open is enabled again. The other test opens the dongle, sets RadioPreampleDuration to 5500, and clicks the button that writes the value. It then clears the text box, reads the value back, and asserts that no message box appeared and that the text is "5500". The dongle is opened with a wake-up time of 300, so reading back 5500 proves the write happened. The connection is closed in a Finally block.